The group-status polling loop in the GMAS_Lib_test code decides when to stop waiting by testing raw hex bit masks. Nobody can tell which group states those numbers mean. The check should name the standby and error-stop states it waits for, so it is readable and stays in step with the library's state definitions.

The loop calls ConnectData.GroupAxis.GroupReadStatus on each pass. It breaks when groupStatus has the 0x20000 bit or the 0x4000 bit set, and otherwise waits 500 ms and polls again. The masks are bare literals, so a reader has to look up which states they are. I want to cast groupStatus to MC_STATE_GROUP and compare against MC_GROUP_STANDBY_VALID and MC_GROUP_ERROR_STOP_VALID. Before I switch, I need to confirm that those members hold exactly 0x20000 and 0x4000. If they don't, the exit condition quietly changes. I also need to check that groupStatus's type converts with an explicit cast to the enum's underlying type.

I'll keep the explicit mask-and-compare form rather than Enum.HasFlag. That keeps the logic the same as the existing check, and HasFlag may box on older runtimes. Nothing else needs to change. A test should show that the loop exits when only the standby bit is set, exits when only the error-stop bit is set, and keeps polling when neither bit is set.